Several test classes each build their own temporary user tree and do their own Run-key cleanup. They copy the environment-variable save and restore, the lower-case profile path, the reset of JunkPrivacyLocs.SystemUsers, the removal of the Run value and of any registry keys the test created, and the loop that inserts rows into the security database. The copies already differ in small ways, and any fix has to be made in every class. The wanted outcome is that MainWindowViewModelTests sets up and tears down the same way as the other tests, through shared helpers, without changing what it checks.

Today MainWindowViewModelTests does all of this by hand. It keeps its own RunKey constant and a static list of the variables it touches: USERPROFILE, XDG_DATA_HOME and XDG_CONFIG_HOME. It saves their values in a dictionary when the fixture is built. The constructor sets the profile to a lower-case user folder under a new temporary folder, creates AppData/Local, points the XDG variables at Local and Roaming, and clears JunkPrivacyLocs.SystemUsers. It also records the first missing key on the Run path. Dispose reverses all of it step by step. cShieldsTests and cFileSysteScannerTests carry their own versions of the same bookkeeping, which is why I'm pulling it into TestEnvironment.

TestEnvironment now offers SetVariables, which hands back a restore action, plus NewUserTree, WriteRunValue and DeleteRunValuesLater. In this class the constructor becomes a call to NewUserTree, which gives the profile path and an action that restores the user tree. It also calls DeleteRunValuesLater(sName) before any test writes to Run, so that it can still tell which keys on the Run path were missing beforehand. The Firefox profile folder is then built under sProfile/AppData/Roaming. That is the same place the old code reached through sRoaming, because NewUserTree sets XDG_CONFIG_HOME to exactly that path. Dispose keeps deleting the per-test Software\sName key itself and then calls the two actions. I run the Run cleanup before the variable restore. The order doesn't matter much, but it is the reverse of setup. The restore action also clears SystemUsers again, just as the old Dispose did.

The cleanup ends up keyed on value names, not on a list of created keys. Each class names the values it will write, and the helper deletes those values and then the missing part of the key path. That matches what both this class and cShields already did by hand. It is simpler than handing every class a raw key array; cFileSysteScannerTests still records FirstMissingKey for IEMainKey itself because that key is not Run.

The database loop in Scan moves into NewSecurityDatabase(arrRows), which probably inserts the table, id and data triples as the old loop did. I still need to confirm that in TestEnvironment and check that the other callers still pass no rows. The class keeps its own softwares insert because that row depends on sName. With the loop gone, the using block wraps a single statement and drops its braces, and the scan runs after the connection is disposed, as before. The test that writes the evil.bin Run value now calls WriteRunValue.

There are a few edge cases. NewUserTree has to read the current variables before it sets them, or the restore would bring back the temporary paths. The lower-case profile still matters because the file-system scanner reads profile paths in lower case. If the Run key already exists, FirstMissingKey gives null, and the helper must then delete only the values and leave the key alone. With BelbeRio.JunkBase no longer used here, its using goes away, and so does the doc comment's pointer to cJunkPrivacyScannerTests.

The tests' assertions don't change, so the existing cases are the check. The single-row Run-value case, the Firefox session file and the privacy trace should all still be found. After a run, the variables, SystemUsers, the Run value and any key that was missing beforehand should be back to their earlier state.